Obscuration by smoke comes out wrong. A smoke cloud level with the sensor or behind it still gets projected onto the target, where it should have no effect. A cloud that fully covers the target window subtracts its density scaled by the window area instead of just its density, so visibility is off. Both should give sensible obscuration values.

For each smoke cloud, the loop projects the cloud radius onto the target's distance by similar triangles: smoke.Radius * rangeToTarget / distExtraMain. When distExtraMain is zero, this divides by zero. When it is negative, meaning the smoke sits behind the sensor, it gives a negative radius, which then feeds the overlap tests against the window circle. The simplest guard is to skip the cloud when distExtraMain <= 0. Clamping the value instead would still invent an obscuration from smoke that cannot lie between the sensor and the target.

In the fully-covered branch, integratedPixels loses area * smoke.Density. That does not match a fully covered window, which should lose exactly the cloud's density. I subtract smoke.Density alone. The partial-overlap branches probably still need a look, to check they are on the same scale. Tests should cover three cases: a cloud behind the sensor leaves the value unchanged, a cloud exactly level with the sensor does the same, and a cloud fully covering the window reduces the result by its density.